Several ration routines decide whether a nutrient index is valid by checking it against two particular feed columns, FD_A_Acid and FD_Forage. Other parts of the code use different endpoints for the same question, such as FD_IS to FD_AFAT or FD_FIBER_BASE. Because of this, the set of nutrients the calculators accept depends on which routine is called. It also depends on those specific columns staying at the ends of the heading enumeration. I want every ration calculation to accept exactly the same range of nutrient indexes. That range should stay correct as the heading list grows or is reordered.

Today, CalcNutAmountInRation, CalcNutConcentrationInRation and the two other guarded routines in this file each open with the same filter. An index between CPackage.Headings_Index.FD_A_Acid and FD_Forage inclusive falls through an empty block. FD_DM gets its own branch. Anything else goes on to further handling. The later "just the amount" checks compare against CPackage.Headings_Index.FD_DM. Elsewhere in the file the same enum is referenced unqualified as Headings_Index.

The root problem is that "nutrient column" is defined by two columns that only happen to sit at the ends of the enum. The per-row concentration helper in another file bounds it with FD_IS and FD_AFAT. The unit lookup uses FD_FIBER_BASE. If one list is reordered, these ranges stop agreeing. A nutrient can then pass one function's check and be zeroed or rejected by another.

I'm switching all of these guards to the named sentinels Headings_Index.FD_NUT_BEGIN and FD_NUT_END, keeping the same inclusive comparisons. I'm doing the same in the concentration helper and the unit lookup, so the boundary is declared once in the enum. I considered re-pointing each call site at whichever columns are currently first and last, but that just recreates the fragility. I'm also dropping the CPackage. qualifier on these references to match the rest of the file. I still need to confirm that the sentinels are placed so that FD_DM, FD_NAME, FD_TYPE and FD_CATEGORY fall outside the range. Otherwise the FD_DM branch and the text-column guard would be bypassed. Since this is a renaming sweep, stale names in the other files (DIG_RUP, TOTAL_FA, DM, NAME, Main2.FDGrid.CATEGORY, FD_NDF_48h, FD_DE_Mcal_kg) also have to move to the current enum members.

For tests, I want the boundary pinned on both sides. FD_NUT_BEGIN and FD_NUT_END must be accepted by every routine, and the indexes just outside them must not be treated as nutrients. FD_DM still has to return the total dry-matter amount rather than a ratio. All the ration calculators should agree on the same nutrient for a fixed sample grid.